Experience earned past a level-up in the guided tutorial is mishandled. The next level's requirement gets inflated by the leftover, and only one level is ever gained at a time. With 600 experience at level 1, the player should reach level 3 with 40 left over.

In ExperienceSet, when the player levels up, nowExperience becomes lerpExperience, which is probably the overflow past the old requirement. fullExperience is then computed as 16·Lv² + 240 plus that same lerpExperience. So the leftover counts twice: once as progress and once as extra cost. Nothing then checks whether the leftover already covers the new requirement, so a large grant lands only one level.

I will drop lerpExperience from the formula so the requirement depends on Lv alone. At the end of the method, after the guide panels are updated, I will call ExperienceSet again if nowExperience ≥ fullExperience. This reuses the existing level-up path for each extra level, so each level logs and switches its guide panel in turn. Recursion ends because each requirement is at least 240 and the leftover shrinks every time. A test should grant 600 at level 1 and expect level 3 with 40 remaining, since 256 plus 304 is spent.